When this screen registers its task-end callback with the engine, it frees the context string right after registration. The engine hands that context back to the callback later, so the callback can read memory that was already freed. The context should stay valid until the task actually ends.

Right now the registration method builds a "test" string with StringToHGlobalUni, passes the pointer to SetNotifyFunction for callback type 1, and frees it on the next line. The engine keeps that pointer and gives it back to the notify callback when the task finishes. By then the memory is gone. This is a use-after-free window, even if the callback does little with the context. The base class is getting a protected mCallbackContext field that holds the context for the life of the task. I'll use that here too instead of keeping a local.

So at registration I allocate only when mCallbackContext is IntPtr.Zero. That way a second registration does not leak a second buffer. In the task-end callback I free the context and zero the field. I do this after the backup-size and failure fields are written and before IsFinish is set, so a later re-registration starts clean.

One edge case still needs a look: a task that never reaches the task-end callback would keep the buffer allocated. A test should check two things: registering twice gives the same pointer, and the field is zero once IsFinish becomes true.